When a stock-size text box on the stock form cannot be parsed, the fallback code resets the text to "-50" or "50" and assigns a matching internal value to XYZmin or XYZmax. Those fallback values are written in a roundabout way: a double literal cast to float, sometimes with the negation outside the cast. This makes the defaults harder to read and check against each other at a glance. The fallbacks should read as plain float constants, with exactly the same values and behaviour as today, so the min/max defaults can be checked quickly.

Each catch block in the stock parsing sets a text box back to its default and writes the matching coordinate. That happens for the NX/NY/NZ and PX/PY/PZ boxes in the first tab branch and for PX2/PY2/PZ2 in the branch where D_F3TabStock is 1. The value is spelled as (float)(0.5d), or -(float)(0.5d) for the minimums. The nearby comments pair max 50 with min −50, so the internal values are probably in a scaled unit. The text "50" maps to 0.5. The cast form hides that simple pairing behind a double literal and a conversion. Negating after the cast also reads oddly next to the positive cases.

I will replace each expression with the float literal directly: 0.5f for the maximums and -0.5f for the minimums. The value 0.5 is exactly representable in both double and float, and negation is exact. So the stored bits do not change for either sign. Nothing else depends on how the constant is written. I am leaving the text-box strings, the try bodies and the later derived-min comment untouched. I also considered pulling the defaults into named constants. But the change is meant to stay purely cosmetic, and a shared constant would mean touching more of the method than these fallbacks need.

Because behaviour is identical, no new test is strictly required. If the fallback path is already covered, a check should still pin that invalid text in each box gives the text back as "-50" or "50" and gives XYZmin or XYZmax components of exactly -0.5 and 0.5. That should hold for both tab branches.